Dash presses on the keyboard are sometimes ignored. If the key goes down in a frame where no physics step runs, nothing happens. This is most noticeable at high frame rates, and it affects both P1 and P2. Every press made during active play should trigger a dash, as long as the cooldown and state rules allow it. A press made while the game is paused should not fire a dash on resume.

The dash check calls cInput.GetKeyDown("滑行 P1") or "滑行 P2" inside what is probably the physics-step method, since the planned comment refers to FixedUpdate. GetKeyDown is only true during the render frame in which the key went down. When the frame rate is higher than the physics rate, some frames get no physics step, and a press landing in one of them is lost. The same per-frame method already ticks fadeTimer, so I'll read the key there and set a dashPressed field. The dash branch will then accept dashPressed as well as its existing conditions. I'll clear the field at the end of the dash section so it fires at most once. I keep the direct GetKeyDown call as a harmless fallback. The Xbox "Fade" axis is a held value, not an edge, so it doesn't need latching.

Pausing needs care. With Time.timeScale at 0 no physics step runs, so a press during pause would sit in the flag and dash as soon as play resumes. Only latching when timeScale > 0 avoids that. If several physics steps run in one frame, the flag is cleared after the first. The fadeTimer cooldown, stun and attack checks still gate the dash, because the flag only stands in for the key edge. A test should press dash in a frame with no physics step and expect a dash on the next step. It should also press during pause and expect no dash on resume, and check that one press never yields two dashes.